The main menu lets the player start, calibrate and recenter. It gives no way to choose how far you have to tilt to steer, or how much scenery surrounds the track. Players who want gentler or sharper steering, or a plainer or busier view, cannot change either. The menu should offer both choices by gaze and keep them for the next game.

This static class builds the main menu scene in code. It places the gaze buttons through the Button helper and adds the calibration text parent, the calibration master, the end plane and the sound sources. MenuMaster (another file) now looks up two optionSelector objects by name, "main_sensitivityOption" and "main_sceneryOption". When one changes, it writes the selected index to PlayerPrefs as "sensitivity" or "envCount". So the scene has to provide objects with exactly those names.

I am adding an Option helper rather than laying out each selector by hand. For a given yaw it places the parent at -20 degrees pitch and puts left and right gaze buttons 10 degrees to either side, reusing Button. It then adds the child objects the selector probably expects: the lines with a LineRenderer, the text with a TextMesh, a dot parent and a ring. Last, it sets the option labels. Sensitivity sits at -25 yaw, with labels from "Max tilt 45" down to "Max tilt 5". Scenery sits at 25 yaw, with labels from "No bars" to "35 bars".

The selectors' own texts add two entries ahead of the calibration text, so the calibration tests now read only the later range. Tests should cover picking "5 bars" by gaze and then seeing exactly that many bars in the game. They should also check that moving left from the first sensitivity wraps to "Max tilt 5", stores index 4, and steers further for the same roll.